Nothing currently checks the world-quest chain from the start of a fresh game. A new game should open exactly the world quests whose requirements already hold, such as the first Minerva tier quest, and not later ones. Finishing a quest should grant its reward and open the quest that depends on it. Regressions in this flow would silently break progression.

The existing quest tests clean up ServerGameState.ActiveWorldQuests and FinishedWorldQuests after exercising individual quests, but nothing follows the path a real new game takes. I want a test that runs the same setup a player triggers. It registers quest handlers through ServerDataSetup.SetupQuestHandlers, then builds a state through ServerGameSetup.SetupNewGameState using a config from WorldGenerationManager.CreateGameConfig with a small 64×64 map. I still need to check what the boolean argument controls.

The test should pin down three things. After setup, "minerva:tier:1" is active and "minerva:discover:gods" is not, because its requirement is not yet met. After QuestsServerManager.ForceFinishQuest("minerva:tier:1"), "reward:minerva:tier:1" is in UnlockedRewards. The dependent quest then becomes active. Force-finishing keeps the test off gameplay events. I assume the dependency between these two quests exists in the quest data; if not, the test will expose that. Because game state is static, this test may also interact with others that share it, so ordering needs a look.